When an NPC pool is created with a player skin or with no skin, every NPC that pool produces ends up wearing the same randomly chosen default skin. Each of those NPCs should get its own random default skin so crowds look varied. Named non-player skins should keep applying to every NPC from their pool until EndOfTheFloor drops the pools.

In GenerateNpcInRandomPlaceWithTarget, the pool's factory lambda closes over the `skin` parameter. When `skin` is null or contains "player", the lambda writes a random entry from `skinsDefault` back into `skin` itself. Because that variable is captured, the write changes the closure's state. The first instance the factory builds picks a random skin, and every later instance sees a non-null, non-player value and reuses it. So the random swap effectively happens only once per pool.

I'll keep the captured `skin` unchanged and copy it into a local `npcSkin` inside the lambda. The null/"player" check and the random pick then act on that local, and `SetSkin` gets the local. This keeps the existing behaviour of the pool keeping the skin of the call that first created it, which the doc comment describes, and I'll update the comment to say that player or missing skins give a random default per NPC. I'm not changing how pools are keyed or dropped. A test should create several NPCs from one pool built with a null or player skin and check that the random choice runs per instance, not once. It should also check that an explicit non-player skin is still applied to every NPC from its pool.